In the library page, the method that builds the visible card list (ShowCards) keeps its filtered-and-sorted query in a local called `enumerable`. That name only says what type it is, not what it holds, so the method is harder to read than it needs to be. Give the local a name that says what it holds: the cards matching the current kind, search text and album filter. The filtering, the sort order for each picker choice, the list shown and the empty-state text must all behave exactly as they do now.

ShowCards takes the trimmed search text and filters `_cards` by the optional `_kind`, a case-insensitive name match, and the selected `_album` via `_index.AlbumOf`. It stores the result in a local named `enumerable`. A switch on `pkSort.SelectedIndex` then replaces that local with an ordered version. Case 1 sorts by name. Case 2 sorts by duration, descending. Case 3 sorts by size, descending. Anything else sorts by EncryptedAt, descending. The local is then materialized into `shown`, which feeds `cvCards.ItemsSource` and the empty-view visibility.

The problem is only readability. `enumerable` describes the type, not the contents, so a reader has to parse the long lambda to learn that it holds the matching cards. I'm renaming it to `matches`, which is short and states what the query yields, both before and after sorting. I'm keeping `IEnumerable<LibraryCard>` as the declared type. If I switched to `var`, the inferred type would be the result of `Where`, `IEnumerable<LibraryCard>`, and assigning an `IOrderedEnumerable` back to it inside the switch would still compile. I'm also not folding the sort into a separate helper or a dictionary of key selectors. That would change structure beyond the naming issue and mixes key types (string, TimeSpan, long-ish size, DateTimeOffset).

Every reference inside the switch and the final `ToList` has to use the new name. The name is local to the method, so nothing else in the file or project is affected. There is no behavioral edge case to consider: deferred execution, the null-coalescing fallbacks to `TimeSpan.Zero` and `DateTimeOffset.MinValue`, and the comparer are unchanged. Existing tests of filtering and each sort index, if any, should pass untouched. It's worth confirming that each picker index still yields the same ordering and that the empty-state label logic is unchanged.